The test that checks empty-name and empty-ordering alerts on the expense group page is hard to read. It repeats the same sequence twice, once for the insert popup and once for the edit popup, with only the control names changing. Each copy blanks the name and expects the group-name alert, then fills the name, blanks the ordering and expects the ordering alert, then expects the popup to stay open. I want both popups to go through a single shared sequence, so the two cases cannot drift apart. The test should still prove that nothing is saved.

Right now AnEmptyNameOrOrderingAlertsAndSavesNothing runs two nearly identical blocks. The insert block calls StartInsert("", "3"), which probably opens the insert popup and fills the name and ordering boxes. It then presses BtnInsert and expects the alert 'กรุณากรอกชื่อกลุ่ม '. Next it types a name, clears TxtOrdering, presses again, expects 'กรุณากรอกหมายเลขจัดเรียง ' and checks that Pnl1 is still open. The update block does the same with TxtExpenseNameEdit, TxtOrderingEdit, BtnUpdate and Pnl2. The only real difference between the two is which controls they use.

I'll move the shared sequence into a private helper. It takes the name box, ordering box, button and popup IDs, and it types every value itself. Because of that, the insert case can't go through StartInsert any more: the helper already fills both fields, so the test just presses ImgInsert to open the popup and then calls the helper. For the update case, the test opens the row with page.RowButton("ค่าไฟ", "ImgUpdate") and then calls the helper with the edit controls.

This does change what the update case sends. The old update block only cleared the name on its first press and left the row's existing ordering alone. The helper also types "3" into the ordering box before that press. The name check should still fire first, since the alert text expected is the group-name one, and that is what the helper asserts. In the second step the name becomes "ค่าอาหาร" instead of "ค่าไฟฟ้า". That doesn't matter, because the save must be rejected anyway, and the final database assertion still expects "ค่าไฟ 0 1" and "ค่าน้ำ 1 2" unchanged.

The popup-open check now runs only after the ordering alert, which matches both old blocks. The helper gets a summary comment so its purpose is clear. StartInsert stays, since other tests probably still use it; that needs a quick check. The test should keep pinning down both alert texts for both popups, that each popup stays open, and that the expensegroupname table is untouched.